Each input line in the game loop looks up a game object by tag even when the line is "score", where that lookup goes unused. The tag lookup should run only when its result can matter, so the "score" path does less work and reads more clearly.

Right now, for every input line, I call GameObject.FindGameObjectWithTag(line) before branching. When line is "score", I send OnTriggerEnter2D to the SafePlatform object and never touch the looked-up value, so the lookup is wasted. It also separates the variable from the one place it is used. Folding the lookup into the else-if with a pattern match (is GameObject other) keeps the null check in the same place. It also scopes other to the collision branch and skips the search on "score".

Behaviour for other lines should stay the same. A non-null match still sends OnCollisionEnter2D with a Collision2D carrying that object, and no match still does nothing. One subtlety: the pattern test checks for a non-null reference rather than using the != operator. That probably matches here, but it is worth a look if GameObject overrides equality. The Frame call and the status line printed afterwards stay untouched. A test should feed "score", a known tag, and an unknown word, then compare the printed score, jumps and game-over output with what it was before.